The Word link's formatting support is out of step with the layout scanner. The types it scans for and reapplies (foreground, highlight, foreground colour and foreground colour index) do not match what the scanner dispatches on, so font name, highlight and font colour formatting are probably lost or do not build. The Word link also lacks a way to be created around a running Word application. Separately, building sentence offsets without first choosing a document yields no sentences, even when Word has a document open. Layout round-trips and sentence building should work against Word's active document.

The layout code runs a series of LayoutScanner passes over a range and later reapplies each element to a duplicate range through a switch on LayoutType. It asks for Foreground, Highlight, ForegroundColor and ForegroundColorIndex. The scanner's own dispatch handles FontSize, FontType, SmallCaps, a highlight case, FontColor and FontColorIndex, and anything else falls to the default, where the scan is null. The names the Word link uses do not line up with those cases. They are probably not current enum members at all, so this likely does not compile, and it would lose those attributes if it did. The Foreground pass sits where a font-type pass belongs, so I read it as meaning FontType. The highlight element is built from a colour index and reapplied as HighlightColorIndex with a cast to m.WdColorIndex. So I am settling on HighlightColorIndex as the single name and renaming HighlightColor in the scanner's element factory and dispatch to match. Keeping two aliases would leave the same mismatch in place. Any other code that still says HighlightColor needs a look, and probably so does the enum declaration itself.

The Constructors region is empty, yet the factories need a way to build a WordLink around an m.Application. I am adding a private constructor that passes the application to the base. It sets currentApplication to OfficeApps.Word, sets applicationName to "OpusApp" and starts an empty documents list. Making it private keeps creation going through the factories, which still need checking to make sure they call it.

Sentence offsets are built by Set. It copies link.selectedDocument and returns with Count at 0 when that is null. A caller who never picked a document gets nothing, even with Word open on a document. I am falling back to link.app.ActiveDocument when nothing is selected. An explicit selection still wins, and a missing document still leaves Count at 0 through the existing null check. One edge case needs a look: if Word has no document open, ActiveDocument may throw rather than return null, so I should confirm how the base exposes app and what happens with zero documents. The doc comment on Set should say that it now falls back to the active document.

Tests should pin down a few things. Scanning a range that mixes font names, highlight colours and font colours, then reapplying the elements to a duplicate, should reproduce each attribute at the same range-relative positions. A check that every LayoutType the Word link requests maps to a non-null scan would catch another naming drift. For Set, a test with no selected document but an active one should give a non-zero count, and a selected document should still take precedence.